The ancestor chain offered for a transfer drops the path's leading separators, so "\home\u" is offered as "home\u" and "\\server\share" as "server\share". Such an ancestor no longer encloses the selected items. Callers on Mono have to strip the root before calling the Core and add it back afterwards. The offered ancestors should be real prefixes of the item paths.

For each item, the ancestor computation takes the parent prefix `p[..idx]` and splits it on '\\' with RemoveEmptyEntries. That split throws away any leading separators, so the first segment of a rooted path like "\tmp\a" becomes "tmp". Ancestors rebuilt from these segments then fail to enclose the items. This is why WindowsStudioPlatform has CorePath, which strips the root before staging, and Local, which prepends "/" again. I want to keep the first segment's leading separators by taking everything in `parent` before the first occurrence of `segments[0]` and gluing it on. Drive paths like "C:\a" are unaffected, since nothing precedes "C:". The `segments.Length > 0` guard protects a parent made only of separators.

With that fixed, I can remove CorePath and the root juggling in Local. StudioService can then pass the real paths straight to Stage. A test should stage files under a shared folder and check that chain[0] is the suggested preserve_from. It should also check that preserving from chain[1] keeps "Shots" under the destination.